The test covering the culture files of the other shipped data types leaves several of them unchecked. A morphology field value rendered through its own type is never exercised. Nothing confirms that every morphology data type still loads. The Freebase type and the Apostolic Fathers numbered type are never rendered through their culture formats. A broken culture file or a lost morphology would go unnoticed until users hit it. The test should pin each of these down with a concrete expected English rendering and the expected count of 22 morphologies.

RenderAndParseOtherTypes currently renders a label, one Greek morphology (mr-morph+el.NNSM) in Display style, a lemma parse, a Louw–Nida number and day-of-year values. The morphology line calls Load twice, once for the data type and once for the value being rendered. Because of that, the single value goes unused for anything else. Morph fields, the set of morphology types, Freebase and the Apostolic Fathers numbering have no assertion here, so their culture files could regress silently.

I plan to load the morphology once and cast it to Morph.MorphReference. That gives me its FieldValues, so I can reuse the same value both for the Display rendering and for a field check. For the field check I pass FieldValues[0] to CommonDataTypes.MorphField.CreateFieldValueReference and expect "Nominative" in Long style. This assumes the first field of NNSM is case, after the part of speech. The existing Display string "Noun, Nominative, Singular, Masculine" suggests that, but I should confirm the field ordering before trusting it.

For the morphology count I assert that DataTypeUtility.GetMorphDataTypes() returns 22. That catches a type dropping out of loading, although it also means the test has to change whenever a morphology is deliberately added. I also expect Freebase "freebase.abc" to render as "/m/abc" and "af.13.2.4.1.5" to render as "13.2.4.1.5", both in Long style, which checks the string and numbered formats. I also update the comment above the test so it mentions the field rendering, the string types and the morphology loading. No production code needs to change; this is coverage only.